In the order list, an order still counts as payable for eight hours after its pay_timeout, so buyers are offered payment on orders the server has already expired. The check should treat the order as expired as soon as the current stamp passes pay_timeout. Separately, the reply to the "extend ship time" request is handled off the form's thread, and the order-detail dialog is never released after it closes. Both should be fixed so the form behaves reliably.

The payability check compares pay_timeout against CommonFunctions.GetTimeStamp() minus 8 * 3600. That lets an order with pay_timeout 1000000 pass until the stamp exceeds 1028800, eight hours too late. The offset probably assumed the stamp and pay_timeout were in different time zones, but both should be on the same scale. So I compare pay_timeout directly against the stamp. The countdown timer elsewhere uses the same shifted timestamp, so it needs the same correction. Otherwise the two disagree about when an order expires. Because the comparison stays strict, a stamp equal to pay_timeout is still payable, and one second later it is not. A test should check exactly that boundary and the example in the comment.

soldItemShipTime passes a callback to MainForm.myUser.soldItemShipTime. The existing comment says the reply is handled without BeginInvoke, so the message boxes and any control access probably run on the request's thread. I wrap the body in this.BeginInvoke so it runs on the form's thread. The sibling soldItemShipTime and the express-list loader in another form get the same treatment. I use BeginInvoke rather than Invoke so the request thread is not blocked. I avoid calling BeginInvoke on a new Action delegate, which would only move the work to another background thread. What happens if the form is closed before the reply arrives still needs a look. Separately, a form opened with ShowDialog is not disposed when it closes, so I dispose the ContentForm after ShowDialog returns.